The Dynamics 365 Finance and Operations integration fails on several ordinary setups. A client secret with characters such as plus, ampersand, equals or percent should still get a token. A financial dimension format that names dimensions with no values in the data stops the run. When the last general journal's key comes after a gap in the keys, that journal's lines are never posted. The run should succeed in all three cases, and the last journal should be posted like the others, because customers have real secrets, formats and key gaps like these.

The segment length lookup runs a command that returns the length of the longest staged value in the @len output parameter, then int.Parse its string form. An existing comment already says that max(len) gives NULL when nothing was staged, and that int.Parse of the empty string then throws. A format such as MainAccount-Department-CostCenter-Project, where no line carries CostCenter or Project, hits this case. An empty segment should simply have length 0. I will read the string once and use 0 when it is empty. The lookup for segment 1 further down has the same parse and needs the same guard.

The journal fetch is the subtle part. Journal keys are grouped into ranges, and a range is flushed when its count reaches 1000. After a gap flush, the key that caused the gap starts a new range with iCount set to 1 and bFinalJRow cleared. The account-entry fetch is guarded by a single "if (iCount == 1000)". With keys 5001, 5002 and 5005, the gap before 5005 flushes 5001–5002. Then 5005 becomes a range of one, and because it is the last row nothing flushes it again, so its lines are lost. I could add a separate final fetch after the loop, but that would copy the whole request-building block. Instead, when the key that caused the gap is also the last row (iJPos >= iJCount), I will set iCount to 1000 rather than 1. I will also turn the guarding "if" into "while", so the fetch block runs a second time for that lone range. I need to confirm that the block sets iCount to something other than 1000 on every other path. Otherwise the while never ends.

While following the failure path, I notice that the non-OK branch builds its log text with theRESTResponse.ErrorMessage.ToString(). ErrorMessage can probably be null when the server answered but refused the request, and then the logging itself throws and hides the real status. Plain string concatenation handles null, so I will drop the ToString call.

The client secret with form characters also has to reach the token endpoint intact. A raw "+", "&", "=" or "%" in a form body would change or split the value. I still need to look at how the token request body is built and make sure the secret goes in encoded. The test fake should only issue a token when the decoded secret matches exactly.

The test should set up all three conditions together in the d365fo fake. The credentials use the secret Fo+Secret&1=%. The single active Ledger format has four dimensions, only two of which appear in the line JSON. There are three journals with keys 5001, 5002 and 5005, each with one account entry. The test then creates the link and checks that GetGLItems lists usmf. It links the entity and expects Integrate for 2024 to return 0. It asserts 1200 for 606300/022 in period 1 and 300 in period 3.

That period 3 figure is the one that pins the gap fix, because it comes only from the journal after the gap. The return value of 0 covers both the empty segment and the token. The 5002 revenue line sits between them and keeps the first range at two keys, so the gap flush really happens before the last row.